When the table link drops three times over a session, the game quits even though the link came back after each drop. Separate drops, each one recovered from, should not add up toward the quit limit. The third drop should reconnect and re-enter the room like the first two.

THSocketHandler counts up retrytimes before checking it against MAX_RETRY_TIMES, which is 3. The first two reconnect calls retry, and the third quits the game. The counter is reset only in Awake, reAwake and on that quit. So three unrelated drops spread across a session, each followed by a working link, still reach the third call and quit. The limit is meant to stop a run of failed attempts, not to count how often the link has ever dropped. The clearest sign that the link is back is a frame arriving, so I reset retrytimes at the top of handleData, before the _pong check, so any received frame counts. A reset on the reconnect path itself would clear the counter on the attempt rather than on success, and the limit would lose its meaning. Back-to-back failures with no frame in between still add up to the quit. I also update the doc comment on MAX_RETRY_TIMES.

The test enters the room and then loops three times. Each pass records the current GameSceneManager, drops the table clients, and expects a 01CONN to be sent. It then waits for a new GameSceneManager and for RoomPlayersManager.hideloading, which pins down that the third drop re-enters the room instead of quitting.